The code that restores a pending device's five upload statuses from a saved pending file converts each stored value through an extra integer step before it becomes a PortalOperationStatus. That extra cast is noise. It also makes the comment describe the conversion in a confusing way. The wanted result is a plainer conversion and an accurate comment, with exactly the same statuses restored.

Right now each of DeviceConfigUploadStatus, EventLogsUploadStatus, CalibrationDueUploadStatus, LastCalibratedUploadStatus and DataLogUploadStatus on portableDevice is set by casting the matching pendingLogFile field to int and then to PortalOperationStatus. A direct explicit cast to PortalOperationStatus is probably already allowed from whatever the stored fields are. That holds whether they are integers or another enum, because C# enum conversion works on the numeric value, so the int step adds nothing. I drop it and cast directly. I also reword the comment so it says the stored number is cast as it is. Its point stays the same: the file's numbering has to match PortalOperationStatus, and values with no matching member pass through without an error. I keep that behaviour rather than adding validation, since this is a tidy-up and not a rule change. The same kind of redundant (int) around the DeviceConfigLengthBytesIdx sum goes in the byte-parsing workflow code.

The thing to confirm is that the stored fields' underlying type still converts without changing values. This matters most if it is narrower or unsigned, so that type needs a look. A test should round-trip each of the five statuses from a pending file, including one numeric value with no PortalOperationStatus member, and check that the same numbers come out as before.